When a patrolling guard spots the pony and then loses sight of her, he should gallop to the place where he last saw her rather than drift back to his patrol. Right now no test covers this alarm behaviour, so a regression would go unnoticed.

The alarm tests cover other guard reactions, but not the sequence in which a guard sees the pony from his patrol and then loses her. I want a test in AlarmTests that reproduces it. I start the level and get Guard1, then wait briefly so his NavMeshAgent is live. I place the pony at ride height at z 15, in his view, and assert that See turns true within a second while the agent stays enabled. A short crouch press and release should break line of sight. Lost should then become true and See false within three seconds.

The behaviour I most need to pin down is the pursuit. The agent's speed must equal guard.GallopSpeed, not his patrol pace. The guard must also actually travel toward the sighting, which I check as his z dropping below 60 within two seconds. How the guard code sets Lost and the speed probably still needs a look, in case this test exposes a gap. The timing windows should stay generous so the test does not flake.